When a user selects files in the custom file upload a second time, the earlier selection is lost from the component's file list even though its names still appear. Files should accumulate across selections and stay in step with the shown names when files are removed or cleared.

Right now `OnInputFileChanged` overwrites the `files` field with the latest `GetMultipleFiles(25)` result but appends each name to `FileNames`. So after a second pick, `FileNames` lists both batches while `files` holds only the newest. The removal method, which takes its own `files` collection that shadows the field, only drops names. `Clear` only drops names too. The field therefore drifts out of sync. I'll keep the new batch in a local, `AddRange` it onto the field, and add only its names. `OnFilesChanged` will receive just that new batch. Listeners probably expect the delta per selection; this still needs a check on the subscribers.

For removal I'll call `this.files.RemoveAll` against the passed collection. That matches by reference, so it only works if callers pass the same `IBrowserFile` instances. `Clear` should also empty the field. The 25 limit still applies per selection, not to the total. Tests should pin down several things. Two selections should keep both batches. The event should carry only the second batch. Removing some files should drop them from both the list and the names. Clear should leave both empty.